The IntellisenseTextBox has several related faults. When the bound source collection is reset, the suggestion list does not update properly. When items are added to it, they do not appear until something else refreshes the list. If the control is unloaded and then loaded again, for example inside a tab, it stops setting itself up on the later loads. Using the control without a binding on Text throws a null reference on every keystroke. It should handle all of these cases without any extra work from callers.

In the collection-changed handler, a Reset only calls UpdateItems and returns. Added items are only appended to _items. Nothing recomputes the text-path bindings or refreshes the view, so the dropdown keeps showing stale data until some other trigger rebuilds it. For a Reset I want the full path: UpdateItems, then UpdateTextPathBindings, then UpdateViewSource, because the whole source has changed. For additions, rebuilding the view source would be wasteful, so I update the text-path bindings for the new objects and call RefreshList. Removal is probably handled separately and still needs a check to confirm it stays consistent.

IntellisenseTextBox_Loaded detaches itself deliberately, and its comment says it runs only on the first load. The Unloaded handler removes the root window's PreviewMouseDown hook but never re-subscribes Loaded. A second load therefore never calls UpdateViewSource and never rehooks the window. I can keep the detach in Loaded so that it fires once per load, and have Unloaded attach it again. That avoids duplicate subscriptions, and it is simpler than tracking an "is initialized" flag. The comment needs to describe the new lifecycle.

UpdateSource calls GetBindingExpression(TextProperty).UpdateSource(), and the comment admits that this requires a binding. A null-conditional call makes the control usable unbound, and I will reword the comment to say nothing is pushed in that case. Tests should cover a Reset followed by new items appearing in the list, an Add showing up immediately, an unload and reload cycle restoring the window mouse hook, and typing into an unbound instance without an exception.